Our test fixtures for the authentication, services and data-access test projects each carry their own copy of the code that creates a throwaway PostgreSQL database per test class, builds the schema from the main model, and drops it afterwards. The copies have drifted. The authentication fixture, for one, leaves the new database behind on the server if building the schema fails. I want a single shared way for test projects to get such a database, so that every fixture behaves the same. Each fixture should still keep its own seeding and keep its public surface: ConnectionString, Context() and Dispose.

Today AuthDatabase reads TORRARIX_TEST_DB, falling back to a local postgres connection string. It names a database torrarix_auth plus a GUID and builds the options through MainContextFactory before Npgsql opens any connection, because that call switches on Npgsql's legacy timestamps for the whole process. It then runs CREATE DATABASE, calls EnsureCreated and seeds one active account. Dispose clears all pools and drops the database WITH (FORCE). ServiceDatabase and the data-access TestDatabase do the same work with other prefixes. Of the three, only TestDatabase has a try around schema creation. In AuthDatabase, a failure in EnsureCreated throws out of the constructor, so Dispose never runs and the database is left on the server.

I'll move the server lookup, naming, ordering, creation, schema build and drop into one PostgresTestDatabase class in a shared test project. It takes a prefix, exposes ConnectionString and Context(), and drops the database when it is disposed. Its constructor wraps EnsureCreated and disposes itself on failure before rethrowing, so every fixture gets that cleanup. I prefer composition over a common base class. The fixtures already differ in what they seed and in their extra members, and holding a private instance keeps each fixture's public API unchanged: ConnectionString and Context() forward to it, and Dispose delegates to it. The options-before-first-connection ordering has to live in the shared constructor along with its comment, since it matters process-wide.

Each test project will probably need a project reference to the shared project, and the Npgsql using can go from these files. AuthDatabase keeps its Options helper, its user helper and the account seeding on top of the shared context. Existing authentication tests should pass unchanged. A useful check is that a fixture still sees its seeded account through Context(), and that after Dispose the database named with the torrarix_auth prefix no longer exists.